Several methods in WorldUIMain use meaningless local names such as value1, value, value2, num, num2, num3 and num4. Because of them the battle-tip handler, the troop sort comparer and the troop-count helper are hard to read. It is not obvious that one value is a fight id, that the comparer orders troops by rank and then by troop ID, or that the helper sums troop counts. The wanted outcome is for these locals to carry names that say what they hold, with no change in behaviour: the same tips shown, the same sort order and the same totals.

The battle-tip handler reads three integers from `info`. It stores `info.arg1` in `value1`, while the other two already have clear names, `isWin` and `tipID`. `value1` is then passed as the first argument to `InitBattleTip` in three places: once when a new tip is created in the first branch, once when an inactive tip is reused, and once when a new tip is appended in the else branch. What the handler passes to `InitBattleTip` is the identifier of the fight being reported, so `fightId` is the right name. All three call sites have to change together, or the code stops compiling. The argument order and the values stay the same.

`SortTroopList` fetches two Troop rows with `ExlDataMgr.Troop.GetRowById` and names them `value` and `value2`. It reads `TroopRank` into `num`/`num2` and `TroopID` into `num3`/`num4`. With those names the ordering rule is easy to misread. A lower rank returns 1 and a higher rank returns -1, so higher ranks sort first. On a tie, the lower troop ID returns -1, so IDs sort ascending. Renaming to `row1`/`row2`, `rank1`/`rank2` and `troopId1`/`troopId2` makes that rule visible. I will keep every comparison and return value exactly as it is. The point of this work is clarity, and flipping a sign by accident would silently reorder the troop list. The comparison logic could also be rewritten with `CompareTo`, but that changes the form of the code and invites mistakes, so I will leave it alone.

`GetTroopsNum` adds up `info.value` over the list into `num`. I will call it `totalTroops`. It is a public static method, but only its local variable changes, so callers are not affected.

I considered going further and also renaming the method parameters (`info1`, `info2`, `troops`) or the method names themselves. Parameters and method names are part of what callers see or depend on. They probably have references elsewhere in the project and would need a search across the whole codebase. Local variables are scoped to their method, so renaming them cannot break anything outside it. That makes local-only renames the safe and reviewable scope for this pass. One thing to watch is that no new name clashes with an existing field or local in the same scope. `fightId`, `rank1` and the others should each be checked against the class members. A clash could cause shadowing, and that would quietly change which value is read.

Because the intent is behaviour-preserving, a test should pin down the current outputs. It should cover the order `SortTroopList` produces for troops with differing ranks, for equal ranks with differing IDs, and for fully equal entries. It should check that `GetTroopsNum` returns the sum for an empty list and for a populated one. It should also confirm that `InitBattleTip` still receives `arg1`, `arg2` and `arg3` in the same positions, both when a new tip is created and when an inactive one is reused.